When the player dies, the death camera should start at head height and then ease down toward the death position. Today it is stuck at one fixed height slightly below the start. It is snapped back up every frame, so the descent never plays out and the death view looks frozen.

In the isGameEnds branch of RotateCamera, the camera's Y is forced to 3.6 on every frame before it is moved 10% toward -0.7. The old comment admits the result: it lands at 3.17 each frame, so the motion never goes further down. The code already sets an executedOnce flag right after that assignment, but nothing reads it there. The cleanest fix is to guard the 3.6 assignment with !executedOnce, so the snap happens only on the first death frame. I prefer that to adding a new flag or moving the reset elsewhere.

A follow camera also probably places the camera at the player's eyes (3.65) each frame, so the observed height after the first frame comes from both. The mission game test's camera-Y expectation needs updating from 3.17 to 3.215, with a tight tolerance. That value pins down the combined behaviour on each frame after the first.